In the NordaRa window, clicking the Connect/Disconnect button can run its handler more than once after the app switches between connected and disconnected states. One click should trigger exactly one connect or disconnect attempt, however many times the state has changed.

The two methods that switch the button's state each detach the opposite handler before attaching their own. The disconnected-state setup removes Disconnect_Click and adds Connect_Click. The connected-state setup removes Connect_Click and adds Disconnect_Click. Neither removes its own handler first. If a setup method runs while its handler is already attached, for example on first load when Connect_Click may already be wired up elsewhere, or on a repeated call to the same state, the handler ends up subscribed twice and fires twice per click.

The simplest fix is to detach the handler being added right before adding it. Removing a delegate that isn't subscribed is a no-op in .NET, so this is harmless when there is nothing to remove. It guarantees at most one subscription from these paths. A test should call each state method repeatedly and check that one click invokes the handler once. The XAML may also wire Click directly, which is worth a look.